Exporting the file-version view logs to Excel proposes a default file name that contains the current short date. In cultures whose date format uses slashes, the suggested name is invalid or gets misread as folders, so saving fails or goes wrong. The default name should always be a valid file name.

The save dialog's FileName is built by concatenating SharedObject.DmfFileName into the format string and then filling in DateTime.Now.ToShortDateString() plus the hour, minute and second. Under many cultures the short date contains '/', which is not allowed in a Windows file name, so the suggested name breaks. Concatenating DmfFileName into the format string is also fragile: any brace in the document name would be parsed as a format placeholder and could throw a FormatException.

I'll pass DmfFileName as argument {0}, shift the other placeholders up by one, and replace '/' with '-' in the date. That fixes both problems with a small change. A fixed format such as yyyy-MM-dd would be more robust, but it would stop following the user's culture. Separators like '.' are harmless and stay as they are. Other export dialogs elsewhere in the project may build names the same way and still need a look. A test should check, under a culture whose short date uses '/', that the generated name contains no '/' and that a name with braces formats without throwing.